DoplerScript has two bugs. Every hit flash in AnimateHit creates a new copy of the Effects material, and old copies are never freed, so materials pile up over a long fight. The Bezier path sampling computes its Y coordinates from the X control values, so the path is traced wrongly. Hit tints should no longer leak materials, and movement should follow the real curve.

AnimateHit makes a new Material from originalMat on every call. It does this even when val is -1 and the copy is thrown away. The tinted copy is assigned through renderer.material, and nothing ever destroys the copy it replaces. To fix this, I free whatever the renderer's sharedMaterial holds before assigning a new one, unless that is originalMat itself. I read sharedMaterial rather than material because reading material would create yet another instance. The copy should only be made inside the val != -1 branch. The -1 path restores originalMat, and that must never be destroyed, hence the equality guard. The copter and charger scripts get the same fix, so this keeps them consistent.

In the segment loop, positionY repeats the X formula with StartX, ControlX, ControlX2 and EndX. The Y coordinate therefore mirrors X and the curve collapses onto a diagonal. Whatever is derived from the change between points is probably off as well. Using StartY, ControlY, ControlY2 and EndY fixes it. A test should check that a sampled point at t=0.5 matches the cubic Bezier for separate X and Y controls. It should also check that repeated hits followed by a -1 reset leave only originalMat on the renderer.